When the point prompt is answered by typing text instead of picking, the typed text is not used. The code just takes ppr.Value and looks for a COGO point near that location. Users should be able to type a COGO point's name or number and have that point used. If no such point exists, the prompt should fail.

Right now the GetPoint result is accepted when its status is either OK or Keyword. In both cases pt is set from ppr.Value, and GetCogoPoint(pt, out cgPt) resolves the name. The comment says pt comes from ppr.Value even for a keyword result. That value probably has no meaning when the user typed text, so the typed string in ppr.StringResult is thrown away. I want the Keyword path to treat that string as a COGO point reference.

There is probably already a helper for this, Utilities.GetCogoPointFromString, which fills a Point3d and an ObjectId by reference. I'll call it with the last argument false and use the point it returns as pt. The rest of the flow stays the same, so GetCogoPoint still finds the name and cgPt from the location. If the lookup fails, I return false rather than fall back to ppr.Value, because that value would give a misleading point. I don't need the ObjectId here. A test should check that a valid name picks the right point, that an unknown name returns false, and that normal picking still behaves as before.